On the delivery photo screen, if I add extra photos, remove an earlier one and then add another, the new extra clashes with an extra that is still there, and the remaining extras lose their notes. Every remaining extra should keep its own note.

Right now DoRightButtonCommand picks the new extra's LocationType as the count of distinct types in AllInspectionPhotosModel plus one. That only works while the types in use run contiguously. When the first extra is removed, the count drops by one, so count plus one equals the type the second extra already holds. The new photo and note cells then share a type with an existing extra, and that corrupts the extras that remain. Taking the highest type in use plus one can never match a type still in the list, which is all I need. Renumbering the existing extras would churn more state for no gain. Max needs a non-empty list, but the fixed spots are presumably always present by this point; I'll confirm that. The pickup view model has the same calculation, so it gets the same fix and a matching test.

For the test, I'll first pull the extra-photo steps out of the existing helper into ExtraPhoto. The test then takes all delivery spots and adds "first" and "second". Next it selects grid item 24 and removes it with action_remove, then adds "third". After skipping the first 24 entries, the notes should read second, second, third, third, which is one photo cell and one note cell per extra.